The wind execution-model task files in GALDALOR.Sesam.ExecutionModel carry a pile of leftover using directives. These include aliases such as Simulation and TRANS and namespaces like TaskProcessing, PathService and Prediction that the code no longer uses. At the same time they need the shared task base from the commons execution-model namespace. The wanted outcome is tidy imports that reflect what each file actually depends on, so the tasks build against the shared base and readers are not misled.

This file's using block still imports MELVENIX.Sesam.Wind.Prediction, OBBEBEX.One.TaskExecution.TaskProcessing and MELVENIX.Sesam.Wind.Helpers.PathService. It also declares the Simulation alias to the serializable data type and the TRANS alias for InputCreator.Transformations. The sibling task files carry the same leftovers. The task base they derive from, including the shared helpers LogAndThrowException and GetDisplayApplicationName, now lives as a partial SesamExecutableTask<TContext> in GALDALOR.Sesam.Commons.ExecutionModel. So each file needs that namespace imported or the base type and helpers will not resolve.

I am adding the commons import and dropping the dead directives, rather than fully qualifying the base type at each use. That matches what the sibling files do and keeps the declarations readable. The risk is an alias or namespace that something still relies on. A leftover TRANS.* or Simulation reference, or an extension method from PathService, would only surface at compile time, so I still need to grep the body of this file before deleting. Behaviour does not change, so there is nothing runtime to test. The check is that the solution builds with no new warnings and that the existing task-chain tests still pass.